The generated IL2CPP wrapper classes pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference. This should be an output-only argument, because the native call only writes to it. The wrappers need to match an output-parameter signature so they build against the interop layer and say clearly that the slot is filled by the call, not read by it. The same fix is needed in every generated wrapper, not just some of them.

Each wrapper in this file, such as `GetImage` on the mono image handle and `Dispose`, declares `IntPtr __exception = default(IntPtr)`. It passes that by `ref` to `il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime never reads the incoming value. It only fills the slot when the native method throws. So `ref` states the wrong contract, and a call site built against an `out` declaration of `il2cpp_runtime_invoke` would not compile with `ref`. I switch every call site to `out __exception`. The other choice would be an overload that keeps `ref`, but that leaves two ways to write the same thing and keeps the misleading signature around. The `default` initialisers can stay. They are harmless, even though `out` makes them redundant.

This is a mechanical change, but it has to be complete. The delegate wrappers (`EndInvoke`, `GetDelegate`, `DoInvoke`) and probably many more generated files make the same call. Any one I miss becomes a build error, so I will search the whole project for `ref __exception`. The call sites without `__result` need the same edit. A test should check that the wrappers compile and that a native throw still surfaces as a managed exception before the result is read or unboxed.